If a user switches to the 21+ (restricted) offers while the first offers list is still loading, the switch can be lost. The in-flight load finishes, and the screen keeps showing results for the old choice until the user refreshes by hand. Switching lists mid-load should always end up showing the offers for the latest choice. The UI test should cover this case.

UpdateOffers in the view model returns at once when _updating is set. A tap on the restricted toggle during the first load therefore probably triggers an update that is simply dropped. The running update reads ShowingRestrictedOffers for the fetch only when it calls OffersService.UpdateOffers. If the flag flips after that call, the fetch was for the old list. The later FilterOffersForView call and the title read the new flag, so the user gets a mismatched, stale list. Queuing a second concurrent fetch would fight over Offers. Instead I capture the flag in a local when the update starts and fetch with that value. After the finally block clears _updating, I compare the local with the current flag, and if they differ I run UpdateOffers again with the same showProgressHud and fromBackground. Repeated toggling just loops until the two agree.

The test should tap RestrictedOffersToggleButton straight after sign-in, before the first offers arrive. Offers may still be null then, so the wait has to be null-tolerant. The test then checks that BybeOffer items and offer "103" appear and that every offer is AlcoholOffer. Because coffee used to be fetched up front, the test now switches back with OffersToggleButton and waits for "101". This also confirms the switch back reloads, and coffee is taken from home.Offers.